The news detail screen does not build: the callback and view interfaces declared inside the add-collect and news-content contracts do not resolve, and the activity's refresh and click handlers are not recognised as listeners. It should compile, and pull-to-refresh and taps on its views should work.

The file imports AddCollectContract and NewsContentContract with plain using directives, as if they were namespaces. They are probably classes that hold nested interfaces such as INewsContentView, INewsContentCallBack and IAddCollectCallBack, and C# cannot import a class that way. Turning both into using static brings the nested types into scope without fully qualifying every base type. I prefer that over spelling out each name, and it matches how the knowledge detail activity and the other screens are being fixed.

The class also probably passes itself to SetOnRefreshListener and SetOnClickListener, and has OnRefresh and OnClick methods, but it never declares SwipeRefreshLayout.IOnRefreshListener or View.IOnClickListener. I'll add both to the base list. It still needs a check that the support-widget namespace is imported and that the method signatures match. A build plus a manual pull-to-refresh and a tap should confirm that the handlers fire.